The shake effect does not fade: every frame it offsets the object by the full starting intensity until it suddenly stops. Also, stopping a shake partway leaves the object displaced from its rest position. The shake should taper off smoothly, and stopping it should put the object back where it was.

In the update loop, while nowShakeIntensity is positive, the object's position is set to originPosition plus a random offset. That offset is scaled by shakeDirect and by shakeIntensity. Meanwhile nowShakeIntensity drops by shakeDecay each frame. The decaying value only decides how long the shake lasts. It never affects how big the offset is, so the motion stays at full strength and then snaps to a stop. The fix is to scale the random offset by nowShakeIntensity, which makes the amplitude shrink along with the decay. The natural end already seems to be handled inside the nowShakeIntensity <= 0 branch, though I should confirm what that branch does.

StopShake only zeroes nowShakeIntensity. Once that happens the update loop stops touching the transform, so the last random offset stays in place. I'll have StopShake restore originPosition, but only while a shake is active. If no shake is running, the object may have been moved legitimately, and snapping it back to a stale originPosition would be wrong. Tests should check that the offset magnitude shrinks over frames, and that calling StopShake mid-shake returns the object to its origin while calling it when idle leaves the position alone.